Options-change notifications in the compare options class use the generic EventHandler form. Subscribers across the shell, such as the Visual Studio editor adapter, should be able to hook and unhook this event through a dedicated, named delegate type. That keeps the option event consistent with the other editor event contracts being brought into line.

Right now the options class declares OptionChanged as EventHandler<CompareOptionsChangeEventArgs>. RaiseOptionChanged copies the field into a local of that same type, checks it for null and invokes it with a new CompareOptionsChangeEventArgs built from the category. I want a dedicated delegate, CompareOptionsChangeEventHandler, taking the same sender and args. Then the VS adapter can subscribe and unsubscribe with an explicit new CompareOptionsChangeEventHandler(OnOptionChanged) in both its setup and dispose paths. The signature is identical, so OnOptionChanged needs no change. The raise logic stays as it is: copy to a local, null-check, then invoke. Only the delegate type changes.

Every other subscriber that constructs EventHandler<CompareOptionsChangeEventArgs> explicitly will stop compiling, so I still need to look for such callers across the project. Method-group subscriptions keep working. A test should confirm that a subscribed handler receives the category passed to RaiseOptionChanged. It should also confirm that unsubscribing with a freshly constructed delegate actually detaches the handler.